In StoryOperaComponent, the enum-based _AddRewardItem overload names its quantity parameter "num". That name says little about what the value is. It should read as an item count so the reward-building code is clearer, with no change in behaviour.

The _AddRewardItem overload takes a BaseCommonItemEnum and an int. It creates a child from _itemTemplate under _rewardsRoot, stores the int as the data payload, and hands that data to the component's SetData. The parameter is called "num", which hides that the value is the quantity of the reward item. The comment beside the assignment describes the template's count binding, but it says this overload cannot bind with that template, so the count binding does not use this value. I am only renaming the parameter and the one place it is read, where data.Data gets it. Nothing else changes. The comment about the payload being an int, and about BaseRewardItemTemplate casting it to QuestRewardItem, stays where it is.

Callers pass the argument by position, so they probably need no edits. I still need to search for any call that uses a named argument "num:", because that would stop compiling. The method is private, so that search only covers this class. No test can see a private parameter name. Compiling the project is enough to confirm the rename.